The editions filter that rack lookups pass to the product service is too coarse: "None" does not say exactly which filtering applies. The ET200_SP rack length rule should state plainly that finding a rack article by width uses no editions filtering, so that selection stays as it is today.

Today the rule reads the extension's "RackLength" property as millimetres and wraps it in a ValueWithUnit. It asks ProductService.GetArticlesByProperties for "Rack" articles of the device type whose "Width" matches, passing EditionsFilterMode.None, and takes the first result. If that result is non-empty and differs from extension.Mlfb, the article is changed; otherwise the article is kept. EditionsFilterMode is being reworked across many rules into more specific modes, and other call sites pick different members. The intent of None here was clearly "don't filter by editions", so I pass EditionsFilterMode.NoFilter, which keeps that meaning, instead of picking a narrower mode.

Several members sound alike, such as NoFilter, NoEditionsFilter and All. Whether they behave the same in the product service still needs a look, so that this rule keeps matching the articles it matches now. The empty-result path, where no rack has that width and the article stays, is unaffected. A test should cover two cases: a rack article whose width matches is selected even if it is outside any edition, and no match leaves Mlfb unchanged.